Most of the Player's transport controls do nothing. Back, forward, pause, sound off, play mode, the balance slider, clicking the seek bar and clicking the cover art have no effect. The volume slider does not change the playing track, and mute and balance do not carry over to the next track. The compressor threshold does not follow its slider. The zoom/waveform check for iTunes entries never matches. Scrobbling can break on a track of zero length. I want these controls to behave as a user expects, so the player can be used without workarounds.

Right now the play buttons, the volume and balance sliders, the seek bar and the cover picture have no handlers in this region. Clicking them does nothing. The volume is applied once in `StartPlay` from `currVolume` and never again. I'll add one handler per control. Back steps `currPlayTrack` down and wraps: when the index is 0 or out of range it becomes `lView.Nodes.Count - 1`, so going back from the first track plays the last. Forward just calls `PlayNext`, so it follows the same order, repeat or random rules as the end of a track. Pause looks at `BASS_ChannelIsActive`: playing pauses, paused resumes with `BASS_ChannelPlay(_stream, False)`, and anything else stops and calls `StartPlay()` for the selected track. The play mode button hands `ChangePlayMode` a 2 when repeat or random is set and a 1 otherwise. I still need to check that this really cycles in order, then repeat, then random.

Volume and balance each get a `ValueChanged` handler. These store the value in `My.Settings` and set `BASS_ATTRIB_VOL` or `BASS_ATTRIB_PAN` on `_stream`. Pan maps the 0..100 slider to −1..1 through `(v − 50) / 50`. Sound off keeps its state in `btnSoundOff.Tag` and reuses the volume handler, which sends 0 while the tag is "off". I chose that over saving and restoring the old volume because the slider value stays the single source of truth. A Tag that starts as Nothing does not equal "off", so the first click mutes. `StartPlay` sets the volume attribute directly and then assigns `trackerVolume.Value`. If the value hasn't changed, that assignment may not raise the event, so mute and balance would be lost on the next track. So after creating the stream I'll call both handlers explicitly.

The seek click works out a fraction from `e.X / sldrSeek.Width`, clamped to 0..1, multiplies it by the channel length in seconds, and sets the position. It does nothing when there is no stream, when `oStream` is set (probably an online stream with no useful length), or when the width is 0. The cover click opens an `artDisplay` with the current image, and only when there is an image.

There are also several smaller faults. The compressor handler ran the slider's dB value through `Utils.DBToLevel`, and its own comment called that "not good, just for show". The compressor parameter probably expects dB. The slider is already in tenths of a dB, so −200 should go in as −20.0 directly. The iTunes check compared a 7-character `Mid` against the 9-character "//:iTunes", and put `LCase` on it as well. It could never be equal, so iTunes entries were treated like local files. Taking 9 characters without lowercasing fixes that. The two scrobble blocks divide by `sldrSeek.Maximum`. When it is 0 the division yields NaN or Infinity, and `CInt` of that probably throws, so both blocks now also require `Maximum > 0`.

The ".tta" case goes out of the stream-creation select. I need to check what path TTA files take afterwards and that the `BassTta` reference isn't used anywhere else.

A test should drive a real Player on short generated tones. Pause should give paused and then playing again. Back from the first track should land on the last. A seek click at a fraction of the width should move the position to about that fraction of the length. Muting should zero the channel volume and keep it zero across a track change. Balance should set the pan and keep it on the next track. The compressor threshold should equal the slider value divided by 10.